The audio analyzer's generator treats a level only as a fraction of digital full scale. The same setting gives a different voltage on each sound card and line, so nobody can dial in a known output voltage. Calibrated output lines should take generator levels in volts. There should also be a steady reference tone to measure during output calibration, so the factor can be found in the first place.

Today Render adds up the active generators of each channel and multiplies the sum by the channel's gain. It clips the result to ±1 and quantises it to the output bits. Full scale is fixed at 1, so a level of 0.5 means half the card's range, whatever voltage that gives. The input side is moving to volts through the shared Calibration object. Its Factor returns the volts per full scale for a card, line and direction, or 1 when the line has no calibration. The output needs the same treatment. I'll add a Calibration property and divide value times gain by Factor(playingDevice, playingLine, false) before clipping. An output with no Calibration set, or a line with no entry, then behaves as before. I look up the factor once per Render call rather than once per sample.

Calibration itself needs a known digital level on the line while the user measures it. Routing a sine through the generator set would disturb the user's configuration, and the divide would scale it. So I'll add a CalibrationTone property. When it is above 0, both channels play a 1 kHz sine of that peak instead of the generators. It bypasses gain and the factor but is still clipped and quantised. The form plays 0.5 and derives volts per full scale from the measured RMS. Tests should check three things. An uncalibrated line gives unchanged samples. A factor of 2 halves the output. The tone overrides the generators.